The catch block in OnPremiseRemotePowerShellCommandExecutor that turns remote connection failures into friendlier messages names the cast transport exception `ex2`. That name says nothing and is easy to confuse with `ex` next to it. Please give it a descriptive name so this error-handling path is easier to read and maintain. No behavior or message should change.

In the catch block, after disposing the half-built runspacePool, the code casts the caught exception to PSRemotingTransportException and stores it as `ex2`. It then checks two cases. If the connection is not from the current forest and ErrorCode is 5, it throws a new transport exception built from ErrorConnectExchangeServerWinAuthTemplate and serverFqdn. If ErrorCode is -2144108477, it throws one built from ErrorConnectToExchangeServerTemplate, with TransportMessage trimmed of null characters. Otherwise it throws the result of PrepareExceptionMessage. A non-transport exception is rethrown with a plain `throw`. The logic is fine. The only issue is that `ex2` reads like a second copy of `ex` rather than its typed view, which makes these branches harder to follow.

I'm renaming it to `transportException` everywhere it appears: the cast, the null check, both ErrorCode comparisons, the TransportMessage read, the inner-exception arguments, and the PrepareExceptionMessage call. I'm keeping the `as` cast and null check instead of switching to a pattern match, so the change stays purely a rename. It's a local variable, so nothing outside this method needs to change. Existing tests for the ErrorCode 5 and -2144108477 messages and for the rethrow path should still pass unchanged, which confirms behavior is preserved.